The menu scene test fixture keeps a public backButton field for the level placed at index -5 under the walker's mission buttons, but no test needs to reach it. The fixture should expose only the references tests actually use, so the setup stays minimal and easier to read.

The fixture currently declares startButton and backButton side by side. It builds both with Level(-4, ...) and Level(-5, ...) under walker.missionButtons, and then deactivates missionButtons. The backButton field is only assigned, and it looks unused, so I want to drop it. I still need to check the other changed files and the tests that use this fixture to confirm that nothing reads backButton.

I keep the Level(-5, ...) call and only throw away its result, rather than deleting it. The mission buttons container probably still needs two children so that the walker or menu code under test lays them out or counts them the same way. Removing the object could quietly change that behaviour. startButton, the parent container and the SetActive(false) call all stay as they are. Existing tests should pass unchanged, and there is no new behaviour to pin down beyond the project compiling without the field.